The HTML flow reader mishandles two common page shapes. When a table sits inside a table cell, closing the inner table leaves the outer table's position lost: text in the remaining outer cells is no longer tied to its cell, and its rows and columns come out wrong. Also, the contents of script and style elements are scanned as markup, so a "<" or a tag-like string inside a script can open or close blocks or styles by mistake. Nested tables should resume their outer table exactly where it left off, and script/style bodies should be passed over untouched up to their own closing tag.

Today the reader keeps a single Table, Row, Column and Cell on the walk. On an opening "table" it bumps Table and resets Row to -1. On a closing "table" it clears Cell, and the comment says outright that closing a nested table clears the outer cell too. So after a nested table closes, the outer table's Table number, Row, Column and Cell are all gone. Text that follows in the same outer cell, and any later cells, get attributed to the inner table's numbering or to no cell at all. Separately, script and style only raise Skip. The main loop still finds each '<' inside them and calls Tag, so a literal like "</div>" or "<b" inside a script string is still parsed as a tag, and a stray "</script>" in a string could unbalance Skip.

For tables I want a stack of saved positions. On open I push the current (Table, Row, Column, Cell) and then take a fresh number. That number can't come from Table++ any more, because after restoring the outer table's Table the next sibling table would reuse a number. So I keep a separate monotonic counter, Tables, starting at -1, and set Table = ++Tables. Tables stays -1 on a walk that has no table, and Table now means only "the current table." On close I still clear Cell, then TryPop and restore the tuple. TryPop matters for an unmatched "</table>": with nothing to pop, Cell just stays cleared as before. The comment on the cell close needs updating to say the outer cell is restored.

For raw text, I think the cleanest place is the main loop rather than Tag. When Tag sees an opening script or style it records the name in a RawText field on the walk. After Tag returns, the loop checks that field, clears it, and jumps index forward to the next case-insensitive "</" + name. If that closing tag is missing, index goes to the end of the input. The closing tag is then parsed normally and drops Skip. A self-closing "<script/>" probably still sets RawText, which swallows content up to the next "</script>". That matches how browsers treat script, so I accept it. The search matches "</scriptx" as a prefix too, which is a rare edge case.

Tests should pin down several cases. First, a table in a cell followed by more text in that cell and another outer cell: that text should keep the outer table's number, row and column. Second, two sibling tables after a nested one should get distinct increasing numbers. Third, a script containing "</div>" and "<b>" should not change blocks or bold. Fourth, an unterminated script should consume the rest of the input. Fifth, uppercase "</SCRIPT>" should be matched.